The Vulnerability Alerting screens have two problems. First, the VA02 and VA03 request lists and their print views ignore the search form. Every Vulnerability Alerting request comes back, whatever filters or page the user picked. Second, creating a VA01, VA02 or VA03 request always reports success, even when the service returns no record id, so a failed save looks like a good one.

The lists and print views should show the page of requests the search form asks for. Each save should report failure when no record id comes back. The same fixes are wanted across the other service controllers, so all the screens behave the same way.

Right now the VA02 and VA03 list actions and their print actions make sure the search model has a header. Then they throw it away and call commonService.GetServicereqs("Vulnerability Alerting").Result, which returns every request for the service unfiltered. On the create side, CreateVA01 and the VA03 create action call IvantiFnc.CreateServicerReq and keep the returned recID, but then hard-code result = true. The VA02 save builds its request, posts each mapped parameter, and also sets result = true without looking at response.RecId. So the error branch of each action can never run.

For the lists, the code already points to the fix. IvantiFnc.GetServiceReq(Modal, header, serviceName) takes the search model and its header and returns a ServiceReqModel. A print action and a list action elsewhere in the project use it already. I'll switch all four actions to that call, passing Modal.VA02 or Modal.VA03. I won't teach commonService.GetServicereqs about filters, because that would duplicate paging logic that already exists. The views these actions render probably expect the ServiceReqResponse shape today, so they still need a look to confirm they bind to ServiceReqModel.

For success, the record id is the only signal the service gives that a request was created. So result becomes !string.IsNullOrEmpty(recID) in the create actions and !string.IsNullOrEmpty(response.RecId) in the VA02 save. IsNullOrEmpty covers both a null and a blank id. In the VA02 save, response itself is dereferenced, so I should check how that object is produced and whether it can be null. In the same loop, Modal.VA02.GetValObjDy(p.Name).ToString() throws on a null property, and the posts for earlier parameters stay in place. The plan is for GetValObjDy to return "" for a null value, so an empty field goes out as an empty parameter. That helper lives elsewhere and needs its change confirmed, and the comment here should describe the new behaviour. The same list, save and comment updates apply to the Follow-up, For Your Action internal and external controllers, so the screens stay consistent.

Tests should check three things. A create whose service call yields a null or empty RecId returns the failure ResultMessage rather than success. A list or print call with a filter in Modal.VA02 or Modal.VA03 returns only the matching page, not every Vulnerability Alerting request. A VA02 form with a mapped property left null posts an empty parameter instead of throwing partway through the loop.